In IconView, FirstColor is captured from Foreground only when Init runs. If Foreground changes afterwards, for example through a binding or a theme switch, the tap animations still restore the old colour, so the icon snaps back to a stale colour after each tap. The restore colour should follow Foreground whenever Foreground is set outside an animation. The documentation of Init should say so. Separately, SecondColorProperty is registered under the wrong property name and should be registered as SecondColor.

Today FirstColor is set once, inside Init, from the current Foreground. ForegroundProperty has no change callback, so any later assignment to Foreground leaves FirstColor untouched. The doc comment on Init even states this as a limitation. The animations restore FirstColor on tap, so a view whose Foreground is bound or updated later reverts to whatever colour it had at Init time.

I'll attach a propertyChanged callback to ForegroundProperty that copies the new value into FirstColor. The catch is that the animations themselves probably write Foreground while they run, and that is why _isAtWork exists. If the callback captured those transient colours, the "restore" colour would become the animated colour. So I only update FirstColor when _isAtWork is false. Copying FirstColor lazily at animation start is the other option, but it would pick up a mid-animation colour if a second tap lands while one is already running. The guard keeps the rule explicit. The Init doc comment needs rewording to match. While I'm here, SecondColorProperty passes nameof(SecondColorProperty) as its property name, which breaks name-based bindings. It should be nameof(SecondColor).

A test should create an IconView, call Init, then set Foreground and check that FirstColor follows. A second test should check that a Foreground change while _isAtWork is true leaves FirstColor alone. A third should show that binding by the name SecondColor now resolves.